The CrushFTP session-log collector has three faults. If a session log is deleted or becomes unreadable between discovery and the next read, the whole read pass stops, and later logs wait until the next discovery. A last line that CrushFTP is still writing gets parsed half-finished and then skipped, so events can be lost or malformed. Restarting the collector leaks the previous cancellation source. Missing and locked files should be skipped, partial lines should be read in full later, and restarts should not leak.

Each read pass loops over the known session files. For each file it opens a FileStream with ReadWrite and Delete sharing, seeks to the saved offset, reads lines with a StreamReader and parses them, then stores stream.Position in _offsets. The open is not guarded. If a file is deleted after discovery, or access is denied, the IOException or UnauthorizedAccessException leaves the pass, and every file after it in the list waits until discovery runs again and drops the missing one. I can wrap just the open in a try that catches those two exception types and continues with the next file. That keeps the loop running without hiding parse or handler errors. I still want a using on the stream, so I assign it to a separate local after the try.

The second fault is a partially written final line. ReadLineAsync returns whatever sits before end of stream, even with no terminator, and the offset then moves past it. When I see EndOfStream, I seek back one byte and check whether the last byte is '\n' or '\r'. If it isn't, I move stream.Position back by the line's encoded byte count and stop. The stored offset then points at the start of that unfinished line, and the next pass reads it whole. This only works because at end of stream the position equals the file length, which the existing comment already states, and I should extend that comment to cover the rewind.

In StartAsync, a restart replaces _cts without disposing the old source, so I dispose it first. The test should create two empty session logs under a day folder. It waits until ActiveFiles counts both, deletes the first, appends a failed-login sequence to the second, and asserts that one evidence item with the right source IP arrives well before the next discovery would run.